Calling ToString on a response whose list is empty, or on a printer entry with no paper trays, throws an exception instead of producing text. These objects should always print: an empty list like a null one, and a tray-less printer with nothing after the colon.

Both ToString methods join their lists with Aggregate((x, y) => x + ", " + y). Aggregate with no seed throws on an empty sequence. So an empty `list` breaks the response's ToString, and an empty `paper_source_list` breaks the printer entry's ToString. Per the existing comment, the response's ToString also calls the printer one, so a single tray-less printer breaks the whole response. A null `list` already prints as empty brackets.

I'll use string.Join(", ", ...) in both places. It returns an empty string for an empty sequence and gives the same output as the Aggregate chain for one or more elements. A seeded Aggregate would need extra handling to avoid a leading separator, and a null element becomes an empty string either way. The null check on `list` stays. A null `paper_source_list` still throws in the printer ToString, as it does today. Tests should cover: an empty `list` prints the same as a null one, a printer with no trays prints "name : ", and multi-element output is unchanged.